The Etsy SEO score and the listing quality score should describe each rule's outcome in one shared way. Today the Etsy SEO scorer grades rules with its own status words and its own field names for the advice text and the measured value, while the quality scorer and the listing edit flow expect a different set. As a result, Etsy SEO results probably cannot be combined with quality results when the edit flow builds the listing's alerts. I want every Etsy SEO rule to report its outcome in the shared form. A rule that passes gives no alert. A rule that fails badly becomes an error alert, and a rule that only partly passes becomes a warning.

EtsySeoScoringService builds a ScoreRuleResult for every rule. It grades each one as RuleStatus.Passed, Partial or Failed. If a rule has no data it marks it NotEvaluable, and if a rule's data contract isn't modelled yet it marks it NotSupported. The explanation goes in a named argument called Diagnostic, and the measured value, such as "{wordCount} mot(s)" or the detected raw keyword lists, goes in Actual. The new ListingQualityScoringService uses a different set: Pass, Warning, Blocking and NotEvaluated, with Advice and Evidence. ListingEditService concatenates seo.Rules with quality.Rules, filters on r.Status and reads r.Advice, so the two scorers need the same record shape and the same enum. The Etsy scorer is the one that has fallen behind, and it probably no longer builds against the shared model.

I could put aliases on the enum or add a translation step inside ListingEditService. That would keep two vocabularies alive, and every future consumer would have to know about both. It is simpler to move the Etsy scorer onto the shared names. The mapping is mechanical and keeps each rule's grading as it is now. Passed becomes Pass, Partial becomes Warning, Failed becomes Blocking, and NotEvaluable becomes NotEvaluated. Diagnostic becomes Advice and Actual becomes Evidence, with the French text unchanged. Points, maxima, labels and the Applicable and Evaluable flags stay exactly as they are, so the numeric score must not move.

NotYetSupported is the one case that needs some thought, because the shared set has no "not supported" member. Those rules already carry Applicable: false, so NotApplicable fits them. The reason text still travels in Advice, so the UI can still explain that ground truth is unavailable. ListingEditService already skips anything that is not applicable or not evaluable, so these rules will not turn into alerts.

The severity of each rule follows directly from the old grading, and I should keep that deliberately. A title with repeated words was Partial and becomes a Warning, not Blocking. An empty description under DESC_KEYWORDS or DESC_READABILITY was Failed and becomes Blocking. So does a raw keyword or hashtag list, an invalid or duplicated tag set, or zero tags. A description with no list was only Partial, so it stays a Warning. This matters because the edit flow now maps Blocking to "error" and everything else to "warning". TAG_DIVERSITY with a single tag stays Pass with full points, and with zero tags it stays NotEvaluated.

Other code needs a look as well. ListingEditService has to filter on Pass and treat Blocking as an error, instead of the Good, Error and Violation names it uses now. AiSemanticEvaluator still builds results with Evaluated, Explanation and PointsLabel, and it needs the same attention. Any UI that switches on the status or reads Diagnostic or Actual probably needs the rename too.

A test should check two listings. A complete listing, with the sample mug title, description, 13 tags and focus keyword, should score 100, and every evaluable rule should be Pass. A weak one, "mug mug" with an empty description and a single "mug" tag, should score under 50. Its non-passing evaluable rules should be exactly TITLE_REPEAT, TAG_COUNT, TAG_PHRASES, DESC_KEYWORDS and DESC_READABILITY, in that order. DESC_KEYWORDS should be Blocking, and the TITLE_REPEAT Advice should name "mug (2×)".